The install form's IIS site listing is only tested against the fixture sites. A site created at runtime, rather than seeded by the test host, never shows up in any test. I want the test to prove that such a site is listed with the next free name, its path and its bindings.

Right now the test captures console output from FrmInstall and checks only for the fixture HSK site ("Name: 2", "/srv/hsk/web", ":8090:"). That tells us the listing reads the seeded metabase. It does not tell us that a site made through SIIisHelper.CreateNewIISWebServer gets listed at all. In the fixture, each Site element carries the default-doc, connection and bandwidth attributes itself. I'm moving those onto the IIsWebService root, so a site created later with only its bindings, state and root virtual directory looks like the seeded ones. That is closer to real IIS, where those values are inherited.

In the test I'll create a "Shop" site at /srv/shop on port 9100 before the form is built. Then I'll assert the output contains "Name: 3", "Path: /srv/shop" and "ServerBindings: :9100:". This pins that the new site takes the next numeric name after the existing ones and that the port is formatted as ":9100:". The existing HSK assertion stays, so both sites must appear. How CreateNewIISWebServer picks the name still needs a look.